In the Sage 50 posting code, the TransactionPost object that carries the invoice header and its split lines sits in a local variable called `harder`. The name says nothing about what the object is. That makes the posting path harder to read and review, because readers have to work out that this is the transaction being built and saved. The same cleanup is going on in the sibling version of this method, which used names like `Newsdo` and `Newwks`. The wanted result is that the variable names the transaction post plainly, with behaviour exactly as it is today.

Right now the method creates a SageDataObject210.TransactionPost from the workspace and stores it in `harder`. It sets ACCOUNT_REF on the sales or purchase record and calls `Find(false)`. If a record is found, it writes ACCOUNT_REF, DATE, POSTED_DATE, TYPE, DETAILS and INV_REF onto `harder.Header`. For each SageDirectPostItem it adds a SplitData to `harder.Items`, copying TYPE and DATE back from the header, and at the end it calls `harder.Update()` to save everything in one call. Nothing is wrong with what it does. The only problem is the name. `harder` is unclear and hides that this object is the transaction post being assembled and committed.

I'll rename it to `transactionPost`, which matches the COM type and the "TransactionPost" string passed to CreateObject. I considered `newHeader`, the name the SageDataObject190 version uses, but that object also holds the split items and owns `Update()`, so "header" would be misleading. A name that follows the type is the clearest option and fits the other renames being made, such as `sdoEngine` and `workspace`.

This is a local variable, so its scope is limited to this method. Every use has to change together: the declaration, the six header writes, `Add(...Items)`, the two `Read(...Header, ...)` calls inside the loop, and the final `Update()` that sets `success`. I need to check that the name `transactionPost` isn't already used in this scope, so nothing gets shadowed. I'll leave the rest alone. `recordset`, `splitData`, `SDPI`, the comments, and the LastError logging through `engine` all stay as they are. So do the flow for an empty item list (header only, with Update deciding success) and the not-found branch that posts nothing.

Because the variable is local, nothing outside the method can be referring to it, so there are no callers to update in other files. The sibling 190 method gets its own renames separately. I won't mix behavioural fixes into this work, so the change stays purely mechanical and easy to review.

No new test is strictly needed, since behaviour does not change. If the posting path already has tests, or a harness around the Sage objects, they should pass unchanged. The things worth confirming are that the header fields and split fields are written with the same values and that `Update()` is called once per posting. The compiler will catch any reference to `harder` I miss.